When a write to a compound-file stream runs past the reserved sectors, the stream's Length grows by a whole sector each time a new sector is appended. It ends up counting allocated space, not the bytes written. Length should report how far data actually extends.

The first write to a stream reserves eight zeroed sectors and sets Length to 4096. After that, the sector writer walks the chain. When a piece reaches the end of a sector and the chain is exhausted, it appends a sector from NextFreeSector, advances with NextChain, and adds SectorSize to oleStream.Length. So Length jumps a full sector at every append, even if only a few bytes go into it. It is then rounded up to sector granularity, not the real data extent.

I'll take the Length bump out of the sector writer and let the stream own Length. After WriteStreamData, the stream sets Length to the larger of its current value and CurChainIndex * 512 + SectorOffset, the cursor's byte position. Taking the maximum keeps the initial 4096 and never shrinks Length. The stream hardcodes 512, so it probably only matches when the header's SectorSize is 512, which I should confirm.

A test should write past 4096 bytes by an amount that is not a multiple of 512 and check that Length equals the bytes written. It should also write exactly to a sector boundary, where the cursor has already moved to a freshly appended sector at offset zero.